The employer's registration overview is not usable as a monthly view. The next-month arrow behaves the wrong way round and compares only the month number, so it misbehaves across year boundaries. Month navigation follows the event's date instead of stepping from the month on screen, and it never loads that month's registrations. Searching or toggling the filter computes a list but leaves the list on screen unchanged. Tapping a registration does nothing. Saving a registration does not refresh the overview. The page should load the shown month, step cleanly between months, update the list when filters change, open a tapped registration for editing, and refresh after a save.

Today `CanClickRightArrow` compares only `Date.Month` against `DateTime.Today.Month`. December of last year therefore counts as "later" than January of this year. On top of that, `OnNextMonthPressed` returns early when the property is true, which is the opposite of what its name says. Both month handlers build the new `DateCommand` from `e.Date` with day 1. They never step relative to the month the calendar is showing, and they never fetch anything for that month. So the calendar and list keep showing whatever `RegistratieDataManager.Maand` happened to hold.

For the arrow guard, I'll compare a combined key, `Year * 12 + Month`, for the displayed date and for today. I'll also invert the early return so the handler exits when the arrow is not allowed. With `<= 0`, advancing is allowed while the displayed month is not later than the current one. Both handlers will take the first day of the calendar's current month and call `AddMonths(1)` or `AddMonths(-1)`. That handles the year rollover without special cases, and it doesn't depend on what date the event happens to carry.

Loading needs one place. I'll add `LaadMaand`, which takes the first and last day of the displayed month and awaits `App.CurrentUser.GetSynchronisatieModel` for that range. It stores the result in `RegistratieDataManager.Maand`. It then rebuilds the `AlviVioCalendarViewModel` with `Maand?.AlleRegistraties()` (or an empty list if `Maand` is null), so the month's dates are marked. The new model becomes the `BindingContext`, keeps the same `DateCommand`, and is followed by a call to `OnDatumSelected` so the list matches.

Rebuilding the view model is simpler than patching the marked dates into the existing one. `LaadMaand` will be called from the constructor, after each month step, and from a `MessagingCenter` subscription to "Opgeslagen" sent by `TijdregistratieFormulier`. That makes a save refresh the overview. It is `async void` because it is fired from event handlers. Rapid arrow clicks can leave overlapping loads in flight, and the last one to finish wins. The "Opgeslagen" subscription is added without any matching unsubscribe on this page, so that still needs a look.

The search handler and the filter-switch handler both compute a grouped dictionary and then drop it. I'll pull the grouping loop out of `GetListViewRegistraties` into a static `Groepen` helper, which builds one `RegistratiesViewModel` per employee headed by its `Werknemers` label. Both handlers will assign `Groepen(list)` to `RegistratieListView.ItemsSource`. They also round-trip the selected date through `ToString("dd-MM-yyyy")` and `DateTime.Parse`, which depends on the current culture. I'll replace that with `calendar.SelectedDate?.Date ?? DateTime.MinValue`, which strips the time directly. `Groepen` looks labels up through `RegistratieDataManager.Maand`, so whether the fallback path can reach it while `Maand` is null still needs a look.

`OnRegistratieSelected` will push `TijdregistratieFormulier` modally when the item is a `TijdregistratieModel`, passing its `calendarId`. It then clears `SelectedItem` so the same row can be tapped again. Tests should pin down a few things. Stepping back from January lands on December of the previous year. The right arrow is refused once the displayed month is past the current one, including across a year change. Each navigation and each "Opgeslagen" message reloads `Maand` for exactly the first-to-last-day range. Toggling the switch or typing a search actually changes `ItemsSource`.